The form keeps the table that backs its temperature-versus-position chart in a private field called `dtTest`. The name reads like a leftover from experimenting, not like live data feeding `Chart1`. Anyone reading the graph code has to work out that this "test" table is the real chart data. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

The form creates `dtTest` in its constructor, right after the FocusMax objects. It adds "Temperature" and "Position" integer columns when the chart is set up, seeds them with a 0,0 row, and clears columns and rows when a redraw happens with `GraphOn` set. Nothing about it is a test. It is the data behind `Chart1`, so the name misleads. I'll call it `dtGraph`, which matches the existing `Graph()` method and `GraphOn` flag.

The field is private, so every reference sits in this file. That means the declaration, the constructor, the column and row setup, and the reset block. No other file should need touching. Still, I should search the file for any use outside these spots, such as a binding or a DataSource assignment. Any I miss would fail to compile rather than fail silently. It is a pure rename, and the add, seed and clear calls stay exactly as they are. The chart should still draw and redraw the same way after the rename.